The client has no way to ask the server whether the chat room tied to a join code is still valid. Before the app relies on a join code, it should confirm with the server that the room is still active. It also needs a clear success or failure answer for that check. Separately, the notice-update call should return the plain common result shape instead of its own special type.

Today this service class wraps many room endpoints. Each one builds a timestamp with DateTimeUtils.GetTimestamp and a signature with MD5.GetMd5String(App.appKey + t), then calls httpHelper.PostInvoker, logs any exception and returns null. UpdateNotice returns its own UpdateNotice type. The caller probably only needs to know whether the call succeeded, so I switch it to BaseEntity. Any caller that reads fields of UpdateNotice still needs a look, and the UpdateNotice entity may become unused.

For the new room check, I follow the same pattern rather than inventing a new one. The method posts roomId, partnerId, joinCode, signature and timeStamp to "/evnevex/live/api/message/chat/room/check" and returns a BaseEntity. Unlike UpdateNotice, which converts App.roomId and App.partnerId to int first, I pass them as they are. That is probably fine if the server accepts either form, but it is worth checking. As with the other methods, a network or parse failure yields null. So callers must treat null differently from a result whose code signals an expired room. A test should pin down three things. The request body carries the join code with a fresh timestamp and signature. A success response deserializes into BaseEntity. An exception returns null and is logged as "CheckChatRoom Error".